When a hero image is shared to Tumblr, the caption goes into the share URL exactly as typed. A caption with spaces or an ampersand, such as "My hero & me", produces a broken link: the text after "&" is read as a separate query parameter, and the spaces are left raw. The caption should be URL-encoded the same way the image source and click-through address already are, so any caption text arrives on Tumblr intact.

Today ShareOnFacebook.Tlumbr encodes the image source, and the click_thru value arrives encoded as http%3a%2f%2fwww.sharedgame.example, but the caption is appended verbatim. The test currently expects "caption=My hero", with a raw space, so it does not catch the bug. An ampersand in the caption would end the caption value early and leave a stray parameter. The encoding style used for the other values is visible in the expected output: lowercase percent escapes and "+" for spaces, for example "a+b" in the Facebook URL. That looks like HttpUtility.UrlEncode or a helper built on it. I will route the caption through that same encoder and not write a separate escaping routine, so all parameters follow one scheme and the lowercase hex stays consistent. Swapping in Uri.EscapeDataString would produce %20 and uppercase hex, which the other assertions do not use.

The test should send a caption that contains both a space and an ampersand. It should then expect "caption=My+hero+%26+me" and leave the Facebook, Twitter, Pinterest and Instagram lines unchanged, so it shows that only the caption handling moved. An empty or null caption probably deserves a look to confirm the encoder tolerates it.